The main form in the Galmevo.ShotPlus namespace no longer compiles. The flyrock calculator menu handler cannot name the "adding zone" mode when it posts the exclusion-zone notification. The analytics code cannot resolve the file header type it uses to read the application version. I want the form building again, with the flyrock tool still starting exclusion-zone drawing and analytics still reporting the version a file was created with.

The flyrock handler clicks the tool button, then posts a NotificationExclusionZoneMode built from NotificationExclusionZoneMode.Mode.ZONEMODE_ADDINGZONE. In SPCommon, Mode is a public int field on that class, not a nested type or enum, so the expression has nothing to resolve. The fix I prefer is a named constant on the notification class itself, ZONEMODE_ADDINGZONE set to 1 with a doc comment. The handler then passes NotificationExclusionZoneMode.ZONEMODE_ADDINGZONE. I would rather not pass a bare literal. I still need to check that whatever reads Mode treats 1 as the adding-zone mode. The PostNotification call stays, because its comment says a direct send fails to turn on draw mode when the mouse moves.

In the analytics block, the header is cast with "as Utils.FileHeader". The Utils qualifier probably no longer points at the right type. I will cast to FileHeader through the namespaces already imported and fix the comment to match. The null-conditional stays, so a header of another type still gives a null version. Other call sites need the same kind of update: LoadCountryProductsFromCache now takes out for its message, Is2DPtInside takes a tolerance, and CountrySupport needs the SPCommon qualifier. A test should check that the flyrock menu posts mode 1 and that a non-FileHeader header gives a null FileCreatedWithApplicationVersion.